The holiday fallback in SwapRules is harder to read than it needs to be. It keeps a throwaway array plus a variable named sourceDate2 that says nothing about what it holds. The code should be tidied so the lookup reads plainly, with no change to which courses get returned.

When no explicit swap produces courses, the method asks HolidayRules.ColumnSourceDates for the source date of a one-element array containing the date. It stores the array in sourceArr and copies element zero into a nullable named sourceDate2. The "2" suggests an earlier variable that doesn't exist, and the array is only ever indexed once. I'll index the call result directly into one well-named nullable, columnSource, which matches the helper's name. Then I'll use that for the HasValue guard, the WeekOfDate call and DayOfWeekNumber.

Behaviour has to stay identical. A null source still returns an empty list, weeks below 1 or above TotalWeeks still return empty, and the room, day and week-range filter is untouched. Existing tests around holiday fallback should pass unchanged. It would help to have one test asserting that a date with no column source yields an empty list.